The Rem1 ShowPlace and SetPlace handlers take a lock on the form while they pack the two decimal-place fields and send the value. If anything in that locked section throws, the lock is never released. That section converts text, computes the value, calls SetValue, and in one handler also adjusts the value box. After that, every later edit to these fields, or to anything else that locks the form, can block forever and freeze the UI. The lock must always be released when these handlers finish, whether they succeed or fail, so that one bad input or a failed write does not hang the application.

Each of the four places that handle edits to Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace calls Monitor.Enter(this) once the 0..2 range check passes. They then run a block of work and call Monitor.Exit(this) as the last statement. The work parses both text boxes with Convert.ToDouble and Convert.ToInt64. It packs SetPlace into the high byte and ShowPlace into the low byte. It calls SetValue(value, decplaces4) and records lastvalue. One SetPlace path also changes Tb_Rem1_Value, for example setting its MaxLength to 5. Exit is reached only when none of that throws.

Several steps inside that region can throw. The range check only covers the text box being edited. The other box is parsed inside the lock and can hold text Convert.ToDouble rejects. SetValue probably talks to the device or does further conversion, so it can fail too. The Convert.ToInt16 calls that build the packed value are another candidate. When any of these throws, control leaves with the monitor still held. Monitor is re-entrant on the owning thread, so the UI thread itself may keep going, but the lock count never returns to zero. Any other thread that locks this form will then block indefinitely. The likely case is a polling or communication thread, though that still needs a look.

The fix is to wrap the body between Enter and Exit in try/finally, with Monitor.Exit(this) in the finally. Enter stays outside the try, so Exit only runs when Enter has succeeded. I could rewrite each block as lock(this) { ... }, which compiles to nearly the same thing. I prefer to keep the explicit Enter and Exit calls because the rest of the file uses that style, and it keeps the edit narrow and easy to review. I will not re-indent the bodies, so the logic stays visibly unchanged. Locking on this is questionable, but changing the lock object would reach well beyond these handlers.

Each handler has its own copy of the pattern, so all four need the same treatment: the two ShowPlace paths and the two SetPlace paths. The SetPlace handler that also touches Tb_Rem1_Value must keep that MaxLength logic inside the try, so the lock covers it as before. The outer error handling and the else branch that shows the range message are unchanged. Other handlers in the form that use Monitor.Enter without a finally probably need the same fix, and I should search for them.

A test should make SetValue throw, or put unparsable text in the non-edited box, then trigger the handler. It should then check that another thread can take Monitor.TryEnter on the form. Before the fix that check fails. With the fix it succeeds. The normal path should also still produce the same packed value, for example 256 when SetPlace is 1 and ShowPlace is 0.